Reset and New Search do not clear the range slider in the omnisearch. If the user has narrowed the range, it stays narrowed after a reset, so the results stay filtered. A reset should return the slider to the whole range, in both the Windows and the web UI.

This configuration class does not override ResetSearch, so a reset leaves _selectedEntry holding the user's last range. The view is never told to go back to the start either. The method that hands _sliderEntries to the view through SetEntries runs when the event completes, but nothing at that point restores the slider. I will override ResetSearch to call the base and then null _selectedEntry. When the event completes, a null selection with a non-null view means "reset", and the view's new ResetSearch puts the slider back.

I am not resetting the view inside ResetSearch itself. The entries may be reloaded before the event ends, so the whole range should be taken from the entries loaded by then. IOmniSearchView needs ResetSearch, implemented in both the Windows and web controls, and each must also clear SelectedEntry. Tests should pin two things. In Windows, narrowing the start to 51 gives 50 rows, and Reset gives 100 rows with the start box back at "1". On the web, posting a range of 1:40 and then New Search should give a count of 100.